In the interrogation scene's losing branch, Finn, Jake and every NPC animator are still set to the Lost emotion value. They should show the emotion the reworked animation setup expects for a losing state, so the characters play the correct reaction.

In the else branch of this interrogation outcome code, I currently write (int)InterrogationEmotion.Lost into m_animEmotionID on finnAnimator, jakeAnimator and each Animator in npcAnimator. The InterrogationEmotion enum is probably changing alongside this, gaining a Lossing member for an in-progress losing state, or having Lost renamed to it. Either way, the integer the animators receive has to match what the animator controllers' transitions check, or the characters will not play the losing reaction. I keep the call pattern exactly as it is and swap only the enum member in all three places, so Finn, Jake and the NPCs stay in sync.

The spelling "Lossing" is odd, but it has to match the enum member exactly. I still need to check the enum's declared integer values, since the cast depends on them. I also need to find any other code or controller conditions that still use Lost. A test should drive this else branch and confirm that all three animator groups end up with the same integer, equal to (int)InterrogationEmotion.Lossing.